A few helper methods in the GarvoLor string/byte conversion code carry needless clutter. One is a redundant cast on a value that is already a byte. The others store a result in a temporary local only to return it on the next line. This makes the code noisier to read and review. Clean these up without changing any behaviour.

The hex-to-bytes loop wraps Convert.ToByte(s.Substring(i, 2), 16) in a (byte) cast. Convert.ToByte already returns byte, so the cast does nothing and only invites the question of why it is there. Two other methods have the same pattern. The ASCII one builds a String from encoding.GetString(characters), and the hex-representation one builds one from hexRep.ToString(). Each then returns that local right away. Returning the expressions directly reads better, and the comment about ASCIIEncoding turning bytes above 0x7F into '?' still sits right next to the call it describes.

This is a pure readability change. The same calls run in the same order with the same arguments, so results and thrown exceptions are identical. Nothing else should need editing. Existing tests for hex parsing, ASCII decoding and hex formatting should pass untouched. If such tests are missing, a round-trip test is worth adding: a spaced hex string, a byte above 0x7F decoding to '?', and the formatted output.